The outbound stock upload misbehaves in two ways. An order with vchType 6 and WMSTypeID 6 is put on both the purchase-return list and the sales-order list, so it is sent twice. When one of the sales, purchase-return or delivery uploads fails but carries no error details, the batch still reports success, and the user believes the upload went through. A vchType 6, WMSTypeID 6 order should be uploaded only as a purchase return. Any failed upload should make the overall result fail, even when it brings no error messages.

Right now the loop over objList tests each item in turn. The first test sends vchType 6 with WMSTypeID 3 or 6 to buyReturnList. The sales test includes a bare vchType 6 clause, so a WMSTypeID 6 item passes that test too and lands in salesList as well. The comment above the loop even records this overlap. I'll narrow the sales clause to vchType 6 with WMSTypeID other than 6. That keeps whatever vchType 6 routing the rest of the sales condition already allows and only drops the overlapping case. WMSTypeID 3 with vchType 6 could need the same exclusion, but the request covers only type 6, so I'm leaving it alone.

For the result, the current code adds SalesResult.Data, result.Data and deliveryResult.Data to errMsgList only when Data is non-null. It then fails topResult only if errMsgList has entries. A failure with null Data therefore disappears. I'll compute a failure flag that counts an upload's IsSuccess only when its list was non-empty. An upload that never ran probably leaves its result in a default state that shouldn't count as a failure, and checking the list counts avoids depending on that state. The final check then fails on either collected messages or the flag. topResult.Data stays errMsgList, so it can be an empty array with IsSuccess false. The comment before the merge needs rewording to match.

The existing routing test sends {vchType:17, WMSTypeID:1} and {vchType:6, WMSTypeID:3}. It expects IsSuccess true and Data null, so it is encoding the old silent success. Without a database, those uploads probably fail without error details. The test should now expect IsSuccess false and Data as an array. The vchType 11 case, which reads WMSBillSyncType first, is unaffected. A test for the double routing of a vchType 6, WMSTypeID 6 item would also help, if the harness can observe which upload received the item.